Several main-window controls do nothing useful today. The Extended menu item and its toolbar button do not switch the guide display. There is also no way to enter extended mode with guides that take on the window's transparency. Users need one command that turns this on and, on a second click, returns to normal.

When the main window is resized, the guide and preview overlays and the open Position & Size dialog fall out of step with it. They should follow the window, and the values shown in that dialog must not push the window back into another resize.

The form already has `ToggleGuideMode` and `SetGuideMode`. `SetGuideMode` takes a mode and an optional opacity flag, and the current state lives in `guideMode` and `flgExtendedOpacity`. Several other menu handlers, such as `mnuCmdFile_Click` and `mnuCCB_Click`, wrap their action in `MenuTable.AllowMenu` or `AllowTbb` with `MENU_TABLE_MAIN`/`TBB_TABLE_MAIN`, so the new items follow that same pattern. `mnuExt_Click` calls `ToggleGuideMode`. `tbbExt_Click` passes its own check, then forwards to the menu handler with `mnuExt` as sender, so the menu item's entry is checked as well. The same delegation is used for undo.

The transparent variant cannot just reuse `ToggleGuideMode`. That method keys only on `guideMode` and would drop extended mode even when extended mode is on without opacity. So `mnuExtTrans_Click` returns to normal only when the mode is extended and `flgExtendedOpacity` is set. In any other state it calls `SetGuideMode(GUIDE_MODE_EXTENDED, GUIDE_OPACITY_YES)`. That means clicking it while in plain extended mode switches to the transparent form rather than back to normal. `GUIDE_OPACITY_YES` probably needs to exist as a constant, and it still needs a look.

The resize handler runs `GuideOverlaySync` and `PreviewOverlaySync`, then refreshes the Position & Size dialog through `inzPosSizeTGL(False)`. It finds that dialog by name in `Application.OpenForms`, so its Name must really be "frmPosSize". Writing into that dialog can fire its change handlers and resize the main window again. I guard against this in two ways: a form-level `flgMainResizing` flag, released in a Finally block, and clearing `frmPos.flgUpdateTGL` around the refresh. The refresh is skipped when `flgUpdateTGL` is already False, because the dialog is then mid-update. `flgMainResizing` and the two sync routines may still need declaring. Tests should cover:
- the second transparent click restoring normal mode
- resizing with the dialog open updating its values without a feedback loop
- resizing with the dialog closed or minimized raising nothing